Tapping a role that stays in the town does nothing visible. Tapping should make the role speak its configured town_talk line and report the hit to the server, so the user's pending role flag clears and the role's love value updates.

Today the town builds its roles from the GetTown data, but role.OnClick on a resident role probably does not look up a line for that role in town_talk. It likely does not call Town/HitRole either, so the speech bubble stays empty and the client never learns the new state. I want the click to pick the town_talk entry whose role_id matches the role's ConfigId and show its des text in role.Talk. It should then send Town/HitRole with role_id and apply the response to TownModel.User.roles and RoleModel, rather than updating love only on the client and drifting from the server.

Some edge cases need handling: a role with no matching talk entry, and entries whose Condition or Reward lists are empty. The test in TownTests should pin down five things: the role's ConfigId of 1001, the displayed text, a HitRole request carrying role_id=1001, the roles["1001"] flag going false, and love reaching 15 from the server response.